The shift/employee settlement report in the EmployeeManagement business logic does not build: it reads fields that the order, checkout, recharge and related entity classes do not declare. Examples are order totals, should-income, room waiver money, operator ids and payment type. The entities need to carry these values so the report compiles and can aggregate them.

The settlement code sums values such as f_should_income_total, f_total and f_room_jiaomianling_money over orderModelList. It also reads the checkout discount, ladder and real-income columns. Right now the order entity in this file ends after its constructor, which only sets defaults like i_kt_type, so none of those properties exist. I'm adding them to the order entity as auto-properties: the money fields, the room and person fields, i_state, operator_id, i_payment_type and v_room_cate_name. The same goes for the checkout, recharge, goods and room classes. Money totals are non-nullable decimal. Flags and operator ids are nullable int, where a row may not have them.

The report code also changes. Some quotients and sums become explicit decimal or int casts. The cash filters now compare against Enums.CashierYingshoukuanType.Xianjin. The casts probably depend on the types chosen here, so the two sides must agree. The names i_roon_time and the Chinese pinyin fields are unclear, but I keep them as the report expects them. The constructor does not initialise the new properties, so they hold their type defaults. The columns still need to map to the database. A test should aggregate a couple of orders and checkouts and check f_jm_kt_room_money and the per-person consumption.